The variable JSON editor control no longer builds against the variable-scope query, which has stopped taking a deployable. It should still load and save variables for its environment, server role, server, application group and application scope, so editing variables keeps working.

Both the save path that computes `VariableDifferences` and `Initialize` call `Variables_GetVariablesForScope` with named arguments, including `deployableId: DeployableId`. The data-layer method probably no longer has that parameter as part of the wider cleanup, so both calls fail to compile. The fix is to drop the deployable argument from both calls. I'll pass the rest positionally in the order environment, server role, server, application group, application. First I need to confirm the new signature really takes them in that order, since positional `int?` arguments in the wrong order would compile and quietly query the wrong scope. Keeping named arguments would guard against that, but matching the simpler signature is fine once I've checked the order.

The control's `DeployableId` property probably becomes unused. Any pages that still set it, and any variables that were stored at deployable scope, still need a look. A test should load a scope, save the same JSON back unchanged and get no differences. It should also confirm that each scope id filters to the right variables.